The version property on the attribute DTOs is being renamed so it clearly means the object's own version rather than some other version. The sample parameter and method attribute comment check still reads the old property, so it no longer builds. Update it so each attribute's version, and the path used to report a missing required comment, are taken from the renamed property, with the same values and behaviour as before.

Right now this file turns each parameter attribute (lPaAu) and method attribute (lMeAu) into an AttributeHelper and passes the list to Attributes.CheckCommentRequired. It reads the attribute's Version twice: once for AttributeVersion and once as the last entry of PathIds. For parameter attributes, PathIds is parameter group, group node, parameter, parameter node, attribute id, sequence (0 when missing), and version. For method attributes, the method id and method node come before the attribute id. Once the DTO property becomes ObjectVersion, both reads break. The same rename is already being applied to the parameter group, request, plate, sample and info card attribute helpers, and to the info field lookups.

I could add a Version alias on the DTO so callers don't have to change. That would keep the ambiguity the rename is meant to remove, and two names for one value would drift apart. So I'm switching the reads straight to ObjectVersion.

Unlike the other callers, this file uses the properties without .Value, and it keeps If(Sequence.HasValue, Sequence, 0) as it is. I'll leave that shape alone and change only the property name, so nullability and how values are handled stay the same. Order matters because PathIds identifies where the missing comment sits, so the version has to stay last. I should search for any remaining .Version reads on attribute DTOs elsewhere. A test should check that a required comment missing on a parameter attribute, and on a method attribute, is still reported with the same path ids, ending in the attribute's version.